After a wrong password at the web login, the player sees the error but it is not confirmed that they can then type the right password in the same session and get into the city. A refused attempt should not strand the session; a retry with correct credentials must succeed and load the player's data.

The current test adds an account for "Hero", logs in with a wrong password, and checks two things: the error label "账号或密码错误" appears, and the server never receives ClientLoginGateReq. That proves the refusal but not recovery. The rejection path could leave the login screen in a state where a second submit is ignored or never reaches the server, and this test would still pass. I want the test to pin down that a second login in the same run, this time with "pw", goes through and ends in the city.

To make entering the city observable, I give the account a reputation through "Hero@5000". After the retry the script waits and dumps the ShengWangGroup node under the top bar of the main screen (zhujiemian), so I can assert that the Number label shows 5000. I drop the assertion about ClientLoginGateReq, because a successful retry now legitimately sends it. Instead I count exactly two ClientWebLoginReq messages: one for each attempt, with no silent resubmits and no swallowed second try.